The "バージョン" menu item claims the new ChromeDriver was downloaded as soon as the update starts. It does this even if the download is still running or has failed. An HTTP error page can also be read as if it were a version string. After a stop that kills the driver, a dead session can stay around and block a fresh start. The status message should only appear after the update really succeeds, error responses must fail loudly, and a broken session must not survive a stop.

Today the click handler calls UpdateChromeDriver without awaiting it. Once the first await yields, the handler writes the "downloaded" status text right away, and any exception inside the task is lost. I'll make the handler async void and await the call. The text is then set only after the download and copy finish. An exception comes up in the handler, and the text stays unset. async void is the usual form for a WinForms event handler. Wrapping the call in Task.Run or a continuation would only add complexity for the same result. I should still check whether an unhandled exception from there is acceptable, or whether a try/catch is wanted later.

The method that reads the response body returns it whatever the status is. So a 404 or 500 page could be taken as a version. Calling EnsureSuccessStatusCode before the read throws on those instead. In the stop logic, the driver process may already be killed before Close runs. Close can then throw, and the catch currently does nothing, so webDriver keeps pointing at a dead session. Setting webDriver to null in that catch lets a later start create a new driver. Tests should cover three things: the status text appears only after a successful update, a non-success response throws, and webDriver is null after a failing Close.